Today a weapon's 彈道 field is parsed as an inline string of three spreads, with poses separated by ";" and values by ",". The data design instead has 彈道 name a row in the ballistic table. That row holds each stage's horizontal and vertical spread limits, the shot counts that trigger each stage, and a cooldown in milliseconds. Weapons built from real data therefore end up with wrong or empty spread settings.

Critical chance also needs to be treated as a fraction (0.1 means 10%) rather than as a percent. The weapon-creation tests need updating to cover both changes.

At the moment the weapon data constructor splits `_item.Track` on ";" and hands each of the first three pieces to `ParseTrack`. That helper splits on "," into four floats and returns zeros for a missing pose. I'm replacing this with a lookup through `Data.Ballistic.TryGet(_item.Track, ...)`. When a row is found, I build R1, R2 and R3 from each stage's horizontal max, horizontal min, vertical max and vertical min, in that order. I also set `R2Threshold` and `R3Threshold` from the required shot counts, and `TrajectoryReduceTime` from 冷卻時間 converted from milliseconds to seconds. When the table is null or the id is missing, all three arrays become four zeros. That keeps the old "missing pose gives zeros" behaviour instead of throwing, and `ParseTrack` goes away.

Separately, the hit collection currently rolls `Random.value * 100f < CriticalRate`, which treats the rate as a percent. Data now stores the rate as a fraction, so the roll becomes `Random.value < CriticalRate`, and the doc comment changes to match.

In the test fixture, 爆擊 becomes 0.1f and 彈道 becomes "B1". The fixture registers a B1 row with R3 angles 9, -9, 4, 1, an R3 shot count of 6 and a cooldown of 500. The test should check that TrajectoryR3 equals {9, -9, 4, 1}, proving the field order. It should also check that R3Threshold is 6 and that TrajectoryReduceTime is 0.5, proving the milliseconds-to-seconds conversion.